The game's integration tests run one after another in a single process, and the game keeps a lot of state in statics: whether a battle is on, the current level, chests gathered, cached answers, the server client's services, UI measures. Today each test file clears the particular statics it happens to trip over, by hand or by reflection, and forgets others. A test's outcome therefore depends on which tests ran before it. Each test start should see the game's statics exactly as a freshly started process has them, without every test file listing them.

Right now InitEngine resets a handful of things by name. It calls TutorialListener.instance.ResetTutorials() and gives CollectInfoWindow's chests, premiumChests, recipes and sets new empty lists. It calls EngineHost.Reset() and Initializer.StopAllDelayedProcedures(), nulls FieldMonster's private MonsterStriked through reflection, and reseeds Common.systemRandom. Beyond that, the test classes patch on their own. MapTests clears UserDataStorage.eventSectorAvailabilityCached. SocialTests and PvPServerPlayTests call JalviRo.ResetJalviRo() and clear _Social_Id or TournamentWindow.AnchorsInitedAndResized. Several files set FieldController.inField to false or UserDataStorage.currentLevel to null, MonsterTests clears dragging on the MoveBehaviour instance, and EconomyTests turns all buttons back on. Every new leak costs another line in some test, and the lists already differ from file to file.

The cause is that the game stores per-run state in static fields, and nothing puts it back between tests. I would rather not keep chasing fields. My plan is to record every static in the game's assembly once, before any test runs, and restore those values at every InitEngine. I find the fields by walking every type in Initializer's assembly and its base types within that assembly. I have to include closed generic bases such as WindowScriptCore<X>, because their statics live per closed type. Open generics are skipped since they have no values. Literal constants are skipped too.

The snapshot has to be taken after EngineHost.Init, so that the Resources path and a temporary data folder are in place. I first read every field once so that all static initializers run, since windows register their loaders there. Only then do I take the real snapshot. Some type initializers may fail outside the game, so a read that throws TargetInvocationException or TypeInitializationException counts as null and does not stop the run.

Reference values alone are not enough. A readonly dictionary or list cannot be reassigned, and a mutable collection kept by reference is the same object later tests have filled. So for an IDictionary, and for an IList that is not an array, I also copy its contents. On restore I assign the field when it is not init-only, then clear the collection and refill it from the copy. Arrays are left alone. A mutable object such as a singleton instance gets its original reference back, not its original inner state. This is probably enough, because those instances come back through the same path a new process takes, but it needs a look. I keep ResetTutorials, EngineHost.Reset, the Common.systemRandom reseed and the clearing of Exceptions. StopAllDelayedProcedures and the MonsterStriked nulling go, since restoring the statics should cover both, though I still need to check that nothing else holds those procedures.

In the other test files I drop the hand-written resets that this now covers: the cached event-sector flag, inField, currentLevel, _Social_Id, the tournament anchors, the dragging flag and the buttons' interactive state. PvPServerPlayTests.Dispose still calls JalviRo.ResetJalviRo() directly before stopping the server. That is a teardown of live client services, not a between-tests reset.

As a check, the existing suites should pass in any order with those manual lines gone. In particular, a MonsterTests or PvPTests case run after a test that left a battle going should start on the map and not in a field.